Switching vehicles sometimes leaves the wrong driveline losses active. When the new vehicle's losses run id equals the one already selected, nothing is reloaded, even though run ids are counted per vehicle, so that id may belong to another vehicle's run. Selecting an unknown vehicle id can also crash the losses handling. Each vehicle change should apply that vehicle's own losses run, or clear the losses when there is none.

Right now `Handle(VehicleChanged)` returns early whenever `evt.Vehicle.DriveLineLossesId` equals `SelectedVehicleDrivelineLossesRunId`. That equality only makes sense if run ids are globally unique. They are numbered per vehicle, so vehicle A's run 3 and vehicle B's run 3 look the same, and switching between them keeps A's losses. The handler also dereferences `evt.Vehicle` directly, which throws when the event carries no vehicle, probably because the id was not found. I narrow the early return to the one case that is truly a no-op: the vehicle names no losses run (or there is no vehicle) and the settings hold none either. Comparing the vehicle id as well would also work, but the settings store only a run id, so reloading is the simpler and correct choice.

With null-conditional access, a missing vehicle falls through to the else branch. That branch clears `DriveLineLosses`, nulls the stored id and saves the settings. I also update its comment to cover the no-vehicle case. Tests should check three things: two vehicles with equal run ids reload the losses, a null vehicle clears them without throwing, and both-null stays untouched.